Seeding a test player with saved data is done differently in each test class. One class has its own helper taking key/value tuples, another has its own that joins raw JSON strings with typed entry builders, and others hand-write escaped JSON entries for the returning-player helper in PlayerProcess. That is three ways to write the same PlayerPrefs.json, and any format change has to be made in several places. I want one shared way, on PlayerProcess, to start a player from saved entries and to describe a single entry. The returning-player setup should build on it, and the test classes should all use it.

Right now PlayerProcess.Returning creates a player and makes its data folder. It appends three hand-escaped JSON entries to whatever strings the caller passes (dash tutorial finished, an empty quests list, and the next random quest time set to one day ahead), then writes PlayerPrefs.json. The journey tests here keep a private Seeded helper that takes (key, object) tuples and writes the same file. The quests file has a Player helper plus two Saved overloads, one for int and one for string. J10 and OrcaPlayer hand-write strings like "\"tbs.boosters.count.BoosterHeadStart\": {\"t\": \"int\", \"v\": 1}". Every one of these writes the same shape of file, {"key": {"t": type, "v": value}, ...}, and each helper that writes the file itself needs its own System.IO import.

The cause is simply that PlayerProcess never offered a way to write an arbitrary seeded player or a single entry. So each test class built its own. I'll move both pieces into PlayerProcess. The first is WithSaved(params string[]), which creates the folder and writes the joined entries. The second is Saved(string key, object value), which writes "int" as the type when the value is an int and "string" otherwise, and serialises the value with System.Text.Json. Returning then becomes WithSaved over the caller's entries plus its three defaults, with those defaults built through Saved rather than escaped by hand.

I could have promoted Seeded's tuple signature instead. I prefer entries as strings because Returning already takes params string[], and the quests file already composes Saved(...) strings with a TutorialDone constant. That constant is probably a string built the same way, but I need to check it is still a valid entry once the local Saved overloads are gone. Taking object in Saved, not two overloads, keeps one call site for ints and for strings. That matches Seeded's old behaviour, which treated anything that wasn't an int as a string.

One edge case is escaping. The old Returning wrote the quests value as "{\\\"quests\\\":[]}" by hand. Passing "{\"quests\":[]}" through JsonSerializer.Serialize should give an equivalent inner-escaped JSON string, though System.Text.Json's default encoder escapes the quotes as \u0022 rather than \". The default encoder also escapes some other characters, such as '<', '>', '&' and '+', as \u sequences. That should be harmless for the game's reader, but any value with such characters will be written differently than before. The questsLastRandomTime ticks were written as a quoted string before and must stay a string, which is why I call ToString on them. Passing the raw long would make it fall into the "string" branch while being serialised as a bare number. The same applies to WithQuests here, which already passes DateTime.Now.Ticks.ToString().

In this file I'll add a `using static` import of PlayerProcess so the calls read as WithSaved(Saved(...)) and Returning(Saved(...)). Then I'll drop Seeded and the System.IO import, and update WithQuests, the dash-tutorial comparison test, J10 and J9. The quests file gets the same treatment, with Player and its Saved overloads removed. The gameplay file's OrcaPlayer switches to PlayerProcess.Saved and loses its System.IO import. PlayerProcess itself gains the System.Text.Json import.

No new test is needed. The existing journeys J9, J10, J26, J27, the quest screens and the Orca runs act as the check. If the shared helpers wrote the file even slightly differently, those tests would fail, because the game would ignore the tutorial flag, the booster or the quests. The case I most want them to show still passing is the quests value with its nested escaping, since that is the one entry that used to be escaped by hand.